When the agent answers an export request with a server error, the app shows the user nothing. There is no error box like the one a user gets when exporting to a folder that does not exist, so the export just appears to do nothing. A failed request should surface the same way as a failed save: an error box shown on the forms thread. This matters because users otherwise cannot tell that their export failed. Tests should cover both failure kinds.

The fake agent in the tests, ServeAgent, reads each POST body and always answers with a CSV naming the route and the body. It never sends an error status. The only failure test, Export_ToAMissingFolderShowsItsErrorBoxOnTheFormsThread, sends a 2024 date range and saves into a "missing" folder, so only the file-write failure is checked. In the app, the catch blocks around the agent calls just call ex.ToString() and drop the exception. A failed HTTP request therefore never reaches the code that shows the error box. What happens next is probably an empty or partial export, and that still needs a look.

I'll rethrow with a bare throw in those three catch blocks, which keeps the stack trace. The exception can then follow the path the missing-folder case already takes to the error box. The other option is to show a message box inside each catch. That would repeat the UI code and could run off the forms thread, and the forms thread is exactly what the test checks. I still need to confirm that the HTTP call throws on a 500 at all, rather than treating it as success.

In the test, the fake agent sets status 500 when the body contains "1999", and 200 otherwise. It still writes the CSV body either way, so the client must not trust the body when the status is an error. The test becomes a theory with two cases. One is the missing folder with 2024. The other is an empty folder name with 1999. Path.Combine with "" resolves to Root itself, so the save target is valid and only the server error can fail. Both cases must show the box on the forms thread and then close it.